In the save routine of SaveDataManager, the loops that copy the unlocked and new shop items into the save data use the opaque loop variables obj2 and obj3. Those names make the code hard to read and review. They should describe what each loop iterates over, and save behavior must stay exactly the same.

The save routine fills akindoshop.unlocked_shop_item_list from PlayerController.GetUnlockedShopLineItemList() and akindoshop.new_shop_item_list from PlayerController.GetNewShopItemList(). Each loop casts an ItemList value to int and appends it. The loop variables are called obj2 and obj3. These names are unclear, and the numbering suggests an obj1 elsewhere that is unrelated, so a reader has to trace each loop's source to know what the variable holds. I want to rename them to unlockedItem and newItem, matching the method each loop reads from.

This is a rename of loop-scoped locals only. The lists are still created fresh, the casts stay the same and the order of appends stays the same, so the saved data does not change. I need to check that the new names don't clash with other locals in the same method scope, because C# rejects shadowing there. No other code refers to these variables. A round-trip save test that compares both shop lists before and after would confirm the behavior is unchanged.